The permission-level enumeration is being reworked: the old query level (`Consulta`, also spelled `Consultar` in places) and the edit level (`Alteracao`) give way to a read-only level and a full-access level. The payment-return controller still passes the old query level on every permission check, so it will not build once the old members are gone. Each endpoint in this controller should ask for the read-only level instead. The security key and the mandatory flag on each endpoint should stay as they are, so the access rules users see do not change during the migration.

Every action in this controller follows the same pattern. It resolves `IPermissao` through `_service.GetService`, which can return null, so the call is null-conditional. It then calls `TemPermisssao` with a `Seguranca` key, `TipoDePermissaoEnum.Consulta` and `true` as the third argument. The actions are the listing, the return and occurrence lookups, the import, the add, and the remove, validate, cancel and process operations. Each uses its own key, such as `PagamentoOrdemPagamento`, `PagamentoRetOrdemPagamento`, or the `Add`, `Remove`, `Validar`, `Cancelar` and `Processar` variants. All of them pass the same query level.

The need comes from the enum itself. Across the codebase, `Consulta` and `Consultar` become `SomenteLeitura`, and `Alteracao` becomes `Completa`. The ordens-de-pagamento controller, the administração controllers, the retorno bancário controller and the card-conciliation form all move the same way. This controller only ever uses the query level, so for me the change is a straight substitution of `SomenteLeitura` for `Consulta` at nine call sites. I could switch some actions to the full-access level, since remove, cancel and process write data. But that would quietly change who can do what. The write-specific keys already separate those operations, so the mapping should stay one-for-one. Whether those actions ought to require a stronger level is a separate question that still needs a look with whoever owns the permission model.

I keep everything else on these lines as it is. The third positional argument stays `true`; in the administração controller the same parameter appears by name as `obrigatorio`. The null-conditional on `_permissao` stays, so a missing registration still skips the check, as the comment on the listing action says. The `TemPermisssao` method name with its triple "s" is unclear, but it is existing API, and I leave it alone. The comment on the import action still talks about "the query permission type". It probably deserves rewording to "read-only" so it stays accurate after the rename.

For edge cases, I want to confirm that `SomenteLeitura` maps to the same stored value or rule that `Consulta` did. Otherwise users who held query rights would suddenly be denied, or let through, on these endpoints. That depends on how the permission service and its persisted data interpret the enum, so I need to check the enum definition and any numeric values saved in the database. If the numeric value moves, stored grants need migrating, not just code.

Other places need to change too. Every remaining use of `Consulta`, `Consultar` and `Alteracao` across the solution, including WinForms screens like the conciliação form, must switch over or the build breaks. A solution-wide search after the edit should turn up no stragglers. The enum definition and any UI that lists permission levels by name probably need updating as well.

A test should pin down that each action in this controller calls `TemPermisssao` with its specific `Seguranca` key, the read-only level and the mandatory flag set to true. It should also check that a user granted read-only access on that key gets through while one without it is rejected. A case with no `IPermissao` registered should confirm the request still proceeds, so the optional behaviour is preserved.